A chasing police car that comes to a stop with a wall close along its side starts reversing instead of driving on toward the player. It should back up only when an obstacle really sits close in front of it, not because a side wall or a sensor miss happens to be the last thing checked.

The reverse check reads `hit.distance < 2` together with low speed and `inSector`. `hit` is whatever the last raycast in the method left behind. When that raycast hits nothing, the struct has no collider and a distance of 0, so a stopped car in its sector flips `reverse` on with nothing ahead. I will require `hit.collider != null` before trusting the distance, so a miss can no longer count as a near obstacle.

The far center sensor also starts from `sensorStartPos` after the side sensors have moved it. It is probably still shifted to one side, so the "center" ray may actually graze a side wall. Stepping it back by `transform.right * frontSensorSideDist` before that raycast should re-center it. I still need to check how far the earlier sensors move the start point, and that this one step really lands it in the middle.

The test should place a police car that is chasing (`search_target` true) with zero velocity and a wall 1.5 units to its right. It should then assert that `motorInput` stays forward at 1.5 rather than going negative.